Across the codebase, section properties use cryptic one- or two-letter member names such as Tf, H, D, A, Fc and Fy. This makes the structural and drawing code hard to read and easy to get wrong. These properties should have self-describing names, such as flange thickness, height, diameter, area, concrete strength and steel yield strength. Every caller should be updated so the project still builds and behaves exactly as before.

In the strut helpers, the plan offset at each end of a strut depends on the wall the waler sits on. When the wall's WallTypeClassIndex is Diaphragm, W_Begin or W_End becomes minus half of Diaphragm(0).Tf scaled by EE.GeneralInfo.x, plus half the waler's width. Otherwise it falls back to the section Width and Return_MyPlanWidth. The only thing wrong here is the name Tf. Because the diaphragm property is being renamed to FlangeThickness, these two reads stop compiling until I follow the rename. The arithmetic, the Diaphragm(0) index and the branch conditions stay as they are.

I am doing a straight rename rather than keeping Tf as an alias next to the new name. An alias would keep the cryptic name alive and leave two spellings in use. The other references move to the new names as well: the waler width code, the pile and cylinder drawings moving to Height, rebar to Diameter, and report strengths. After the rename I still need to search the whole project for leftover .Tf reads, since any missed file will simply fail to build. A useful check is that strut end offsets for a diaphragm wall come out the same after the change, for example 0.2 for a 0.6 wall with a 1.0 waler at unit scale, as the nearby comment states.